The constraints collection of a workbook model has no way to add a constraint written as a formula. Callers can add simple-mode and efficient-frontier constraints, but not a hard or soft constraint whose condition is an Excel formula. A soft one also has no way to get a penalty function. The test callers already use formula-based calls by named arguments: the constraint formula, a penalty function formula for soft constraints, and a description. I want both calls supported, with each formula validated before anything is added to the model.

Today this class handles the other entry modes, but nothing builds a constraint whose EntryMode is Formula. The constraint objects it creates already carry a formula in formula entry mode, a penalty function formula, a precision and a UseForEfficientFrontier flag. Each formula takes a flag saying whether it is in local syntax. So two public methods are enough, and I add them in their own region beside the existing entry-mode regions. Each one validates, bumps Constraints_Count on m_ModelInWorkbook(True), creates the object through AddObjectRepresentingNewConstraint, and fills it in.

The main point is validation. A hard formula only has to be valid. A soft constraint formula must also be separable, because the penalty is computed from how far the constraint is violated. So I call ValidateFormula with the separability argument False for the hard formula and True for the soft one. The penalty function formula is checked for validity only. Validation runs before the count is incremented, so a bad formula leaves the model unchanged. Precision follows the pattern of the other entry modes: automatic precision is stored as -1.0, otherwise the caller's value is kept. Soft constraints always get -1 and no precision parameters. Formula constraints never feed the efficient frontier, so that flag is False for both.

The wrapper tests call the methods by name with ConstraintFormula, PenaltyFunctionFormula and Description, so those parameter names must match exactly. The tests read the formula back with Formula(False), so storing it under ConstraintFormulaIsLocal should round-trip when that flag is False. A test should pin down the stored formula, description, type, entry mode, an empty penalty formula for hard constraints, and the stored penalty formula for soft ones. I still need to check that the COM wrapper forwards these calls and converts enums correctly.